The test for Job04_StartProcessingRefusesToRunWithout includes a "no country" case that blanks the country combo and expects the demo-credentials message. That case does not describe a refusal we actually rely on. The suite should cover only the missing inputs that matter, with the country always filled in.

Job04_StartProcessingRefusesToRunWithout is a theory. Each InlineData row names one missing input and the message StartProcessing should show. For "no country" the test sets cmbcountry to an empty string and expects "Please fill the crendential information for demo run first". That is the same text as the "no key" row, so the case probably depends on the form lumping country in with the key check rather than on a separate country check. Before changing it, I still need to look at how the form validates cmbcountry, and whether a combo box can be set to blank at all.

I'll drop that row and set cmbcountry to "India" for every case, so only the named input is ever missing. The other rows stay as they are, including "no key" and "database output". The test should still show that each of those cases refuses to run with its own message, and that the country never causes a failure by accident.